The video-poker tests start their scene through their own private helper. That helper copies part of what the shared test harness does for the casino: it picks a fresh data folder, installs the exception-throwing log, seeds PlayerPrefs, builds the scene and waits. It never ends the game that is already running, though. So when a test starts the scene a second time, or simulates a device restart, it builds on top of leftover state instead of getting a clean restart. The video-poker tests should start and restart the game the same way the casino tests do, with only the starting scene being different.

In VideoPokerTests, the private StartScene helper sets EngineLoop.DataPath to a new temp folder under "casino-tests" and installs a Log handler that throws on lines starting with "[Exception]". It then runs the seed action, calls VideoPokerScene.Build() and waits with Harness.Wait. Harness.StartGame does much the same. The difference is that it goes through Harness.Restart, which calls EngineLoop.Reset() before anything else, and it advances time with EngineLoop.Run. The video-poker helper skips the reset. Two tests are affected. The guide test calls StartScene a second time with a 1-second wait. The sound-setting test re-reads PlayerPrefs by reassigning DataPath and then calls VideoPokerScene.Build() and Harness.Wait(1) by hand. In both, the old scene's objects and loop state are probably still alive when the new scene is built, so the "restart" is not really one.

The only thing the harness lacks for this is the choice of scene, because Restart hard-codes StartScene.Build(). I will give StartGame and Restart an optional Func<GameObject> scene parameter that defaults to null, and call (scene ?? StartScene.Build)(). Existing casino callers then keep their behaviour unchanged. I prefer this to keeping a second helper in the video-poker tests and adding the missing reset there. That would be one more copy of the start sequence that can drift again, and it would still not offer a matching "restart with saved data" path. For VideoPokerScene.Build and StartScene.Build to fit Func<GameObject>, both have to return a GameObject. I need to confirm that for VideoPokerScene.Build. I will also add a comment on StartGame saying what the parameter is for.

After that, the video-poker tests call Harness.StartGame(SkipGuides, 16f, VideoPokerScene.Build), or the 5f and 1f variants, and the private helper goes away. The new-player guide test previously passed an empty lambda as the seed. It can pass null instead, as long as Restart only calls seed when one is given, which I should check. The second start in that test becomes Harness.StartGame(null, 1f, ...). That gives it a fresh data folder and a real reset, which matches what the test expects: it builds the scene as a new player and answers the guide prompt again.

The sound-setting test needs care. It must keep its data folder so the saved setting survives. For that it should use Harness.Restart(null, 1f, VideoPokerScene.Build) rather than StartGame, because StartGame would pick a new path. The existing line that reassigns EngineLoop.DataPath to itself stays, since its comment says that is what makes PlayerPrefs get read back from their file. I should also check that EngineLoop.Reset() does not clear the in-memory PlayerPrefs in a way that conflicts with that reload. Harness.Wait and EngineLoop.Run are probably equivalent for the initial run-in, but that needs a quick look too.

The tests themselves pin this down. The sound setting must still read as OFF after the restart, which is now a genuine reset. The second start in the guide test must show the expected prompt and nothing left over from the first run. The casino tests must keep passing with the default scene.